The project-tree test fails whenever any other module adds its own root node, because it expects exactly three visible roots in a fixed order. It should check only that every root is visible once a project opens and that the statistics, plot and report roots are among them.

Right now, after opening the "Wells" project, the test filters the tree's roots to the visible ones, takes their text, and asserts equality with exactly "R Scripts", "Plot collections", "Office Reports" in that order. That ties the test to which modules happen to be loaded and to their registration order. It also misses a hidden root entirely, because the filter drops invisible nodes before comparing. What the test really cares about is that opening a project reveals every module's root, and that the three roots this scenario uses exist.

So I'll take all root nodes without filtering and assert each is visible, passing the node text as the failure message so a hidden root is named. Then I'll assert the expected three names are a subset of the roots' names. Using HashSets drops any ordering dependence. The later lookup of "Plot collections" by text stays as it is and still works.